Error pages from the test site are always sent with HTTP status 200, and the error code appears only in the page body. A missing resource or unknown route should answer with the real status, such as 404. That way clients, caches and tests can tell failures from successes.

Today DBTestsiteErrorController builds its error text in both Initialize overloads, and the code only ends up inside that text. The Error property then returns a Response with HttpStatusCode.OK. Because of that, every error page looks like a success. My fix is to keep the code in a field and cast it to HttpStatusCode when I build the Response. The field defaults to 404, so a controller used without Initialize still reports not-found. I could parse the code back out of the built string instead, but storing it directly is simpler and can't drift. The site and library error controllers need the same change, so the sites stay consistent.

Returning the right status on the Response is not enough by itself. The server code that sends error pages also has to copy Error.Status onto the outgoing response, or WCF will keep sending 200. The test host's Send probably throws a WebException on a 404. It needs to read e.Response instead, so tests can look at the status. The missing-resource test for this site should check for NotFound and keep checking that the site-specific error body is still rendered.